The party lookup in the party options form (xtraPartyOptns) passes ACCOUNTTYPES.NONE to the account lister. Other forms are being moved onto the current set of account-type values, such as ALL, TRADE_PARTY_ACCOUNTS and SUPPLIRES_ACCOUNT. This form should follow the same vocabulary. Typing a letter, pressing space, or confirming an empty party field should open a lister that offers every account. The result must be explicit and consistent with the rest of the application, not left to whatever NONE happens to mean to the lister.

Today TXT_PARTY's key handler builds an acLister in three places and passes ACCOUNTTYPES.NONE each time. The three cases are a letter key (codes 65 to 90), space (32), and a later branch that fires only when Val(TXT_PARTY.Tag) is 0. On a returned row it writes PARTY into the text and P_ID into the Tag. Elsewhere in the project, account-type arguments are being switched to the names the lister now works with. For example, one form changes PARTY to TRADE_PARTY_ACCOUNTS, another changes Supplier to SUPPLIRES_ACCOUNT, and the opening-balance form uses ALL. This form is meant to be unrestricted, so ALL is the value that states that intent. How the lister treats NONE still needs a look; it probably no longer means "no filter".

I am not choosing a narrower type such as TRADE_PARTY_ACCOUNTS. This is a general party-options screen, and the old NONE implied no restriction. ALL keeps that behaviour without guessing at a category. I will change all three calls together so the three entry points cannot disagree. The other arguments stay as they are: the search text, 0, _CompanyID, False, 0 and "". The row handling also stays the same.

I should also check that ACCOUNTTYPES still defines NONE if other callers use it. A test should type a letter, then press space with partial text, then leave an untagged field. Each path should open the lister with ALL, show accounts of every type for the company, and set the Text and Tag from the chosen row. Cancelling should leave the field untouched.